The JSON parser only handles part of JSON string escaping. Standard escapes like \n, \t, \", \\ and \/ come through with their backslashes still attached. A string that ends in an escaped backslash, as in "C:\\", is misread because the closing quote is treated as escaped. Decoding \u escapes by global replacement can also re-read text that has already been decoded, such as \\u0041, and turn it into something else. Parsed string values should come out exactly as the JSON text means them, so callers stop getting corrupted paths and messages.

Right now the string reader finds the closing quote by searching for '"' and skipping any match whose preceding character is a backslash. That check looks at only one character. For input like "a\\" the quote follows an escaped backslash and really is the end, but the loop moves past it to the next quote. After the content is extracted, only \uXXXX is handled. The code matches the first such escape, builds the character from two bytes through Encoding.Unicode, and calls value.Replace on every copy. Nothing else is unescaped, and because each pass starts again from the beginning, text made by one replacement can be matched again.

To decide whether a quote is escaped, I count the run of backslashes just before it. An odd count means it is escaped, an even count means it closes the string. This is a small helper with the same signature style as the current check. Probably it cannot underrun, because the opening quote sits before the content and stops the count.

For decoding, I widen the regex so one pattern matches either u plus four hex digits or a backslash followed by any single character other than a newline. A backslash followed by 'u' without four hex digits falls into the second branch and becomes a plain 'u'. For the hex case I parse the digits straight into a char, with no byte buffer. For the single-char case, b, f, n, r and t map to their control characters and anything else, such as '"', '\\' or '/', maps to itself. Each match is replaced in place with Substring, and the next search starts at m.Index plus the length of the decoded text. That way decoded output is never scanned again, and this fixes both the global Replace and the double-decoding problem. After this, _unicodeBytes is no longer used and could be removed.

Tests should cover "a\\" ending the string properly, "\\\"" giving a backslash then a quote, \\u0041 staying a literal backslash-u0041, \u0041 becoming 'A', each of \b \f \n \r \t, and escapes next to each other.